Copying a text group gives the wrong tree when the source has more than one top-level node. The siblings after the first one end up in the wrong place in the copy instead of following it in order. The copy should match the source's structure exactly. Collision groups have the same problem.

RecursiveCopyBuild walks the source depth-first. When it makes the first copy (startTextNode is still null), it records it as the start and also reassigns addTo to that new node. Later steps in the same call then use this addTo, so the next top-level sibling is probably hung off the first copy rather than placed after it. The same reassignment exists in CollGroup's copy routine, so that one needs the same fix.

I'll stop reassigning addTo and add a separate case. When addTo is null and the node is not a parent's start child, it is a top-level sibling. It has no parent copy, so I chain it after the copy before it, passed in as oldTextNode, using SetNextDirect. Start children and nested siblings still go through the existing else branch. Tests should copy a group with several top-level siblings, each with its own children, and check that the siblings stay chained in order at the top level with their children intact.